The Home Page priority spinner in the sitemap priority settings starts at 0.1, the lowest value allowed. The home page is the most important page, so it should default to 1.0, the highest priority. Deeper levels start lower, for example First level at 0.9. Users should not have to raise the home page value by hand every time.

The priority table builds one NumericUpDown per depth. nudPriorityLevHP, the Home Page row, has MinValue 0.1, MaxValue 1.0 and Value 0.1, so it starts at the bottom of its range. nudPriorityLev1st for "First level" starts at 0.9, which suggests the defaults are meant to step down with depth. The home page is the only row out of order, and the fix is to make its starting Value 1.0, the top of the range. Every other property stays as it is, including MinValue, MaxValue, DecimalPlaces and Width.

I'm changing only the initializer. 1.0 equals MaxValue, so it sits inside the range and won't be clamped. Other code may overwrite this control's value, such as a loader for saved settings or a reset action. Any hard-coded defaults there probably still need a look so they agree with 1.0. A test should build the control and check that nudPriorityLevHP.Value is 1.0 and stays within MinValue and MaxValue.